When a batch (LoteRps) holds more than one RPS, every converted NFSe gets the service item code (xTribNac) and the processing date (dhProc) of the first RPS, not its own. An RPS that has an intermediary (Intermediario) fails during conversion with a null reference on the intermediary's address. The consulted-RPS key files under "lotes" are built with hard-coded backslashes, so they only resolve on Windows-style paths. Each NFSe should carry its own RPS data, intermediaries should convert cleanly, and the lotes paths should work on any platform.

In the loop that builds each dest_infNFSe, most fields come from the current RPS at index i. Two do not. xTribNac reads ListaRps[0]...Servico.ItemListaServico, and dhProc reads ListaRps[0]...Rps.DataEmissao. A comment even states that these always come from the first RPS. With a single-RPS batch that happens to be right. With several RPS, every NFSe after the first reports the wrong service code and the wrong processing time. I see no reason to pin these to the first element, since the rest of the block already uses i. So both should read ListaRps[i], and the comment that describes the old behaviour goes away.

In the Intermediario block, interm is created fresh as a TCInfoPessoa and then interm.end.xLgr, nro, xCpl and the other address fields are assigned. interm.end is never created there, and the existing comment admits it relies on something else to create it. On a newly constructed TCInfoPessoa that is probably null, so any RPS with an intermediary throws. I could instead skip the address lines when end is null. But the code clearly means to fill in an (empty) address, and other parts of the mapping probably follow the same pattern of creating the sub-object first. So I create a new TCEndereco before the field assignments and drop the warning comment. I should still check whether TCEndereco needs any further nested object, such as an end-type choice, before serialization. That is worth a look in the serializer output.

For the lotes paths, SalvaArquivoConsultaRps_ChaveDPS and SelecionaChaveDPS concatenate @"lotes\" with the CNPJ and the RPS Numero.Serie.Tipo. On a non-Windows host the backslash is not a separator, so the whole string becomes one odd filename in the working directory. Path.Combine fixes the separator. The save side must produce exactly the same path as the lookup side. Both will combine "lotes", the CNPJ and the same Numero.Serie.Tipo name, so they stay consistent.

There is one edge case in that last point. Path.Combine drops earlier segments if a later one is rooted. That is why the existing CaminhoDentroDe("lotes", ...) check matters, and I keep it running on the combined result in both places. It now sees a properly separated path, so it should behave the same or better than before. Files already written on Windows keep the same layout, because the separator there is still a backslash.

Nothing outside this file should need changes. The methods keep their signatures, and the generated types TCEndereco and TCInfoPessoa already exist.

Tests should pin down several things. A batch of two RPS with different ItemListaServico and DataEmissao values must yield two NFSe whose xTribNac and dhProc match their own RPS. An RPS with an Intermediario must convert without an exception and produce an interm with an end element. Saving a key through SalvaArquivoConsultaRps_ChaveDPS and then reading it with SelecionaChaveDPS for the same prestador and RPS must round-trip. Finally, a CNPJ or RPS field containing separators or ".." must still be rejected by the CaminhoDentroDe checks.